The outputs project no longer builds against the current seasonal-adjustment library. The library now names the trend component `Trend` rather than `TrendCycle`, and the series-extraction code still uses the old name. That code fills the level-shift outlier effect (`out_ls`) and the trend forecasts (`t_f` for both TRAMO-SEATS and X-12, `tl_f` for SEATS linearized). Please bring it back in line so that it compiles again. The requested items should still return the trend-related series they returned before, with the same item names, so users' saved output selections keep working.

The series-extraction code walks the requested item names and uses `InformationSet.WildCompare` to add each matching series to a dictionary, skipping any name that is already present. Three kinds of item refer to the trend component. `out_ls` is the regression effect of `LevelShift` outliers, assigned to the trend and taken from `reg.PreProcessing.RegArima.RegEffect`. `t_f` is the trend forecast from `ts.Decomposition` or `x12.Decomposition`. `tl_f` is the trend forecast from `ts.Seats.Decomposition`. All of them pass `ComponentType.TrendCycle`, and that member probably no longer exists in the library's enumeration now that it is called `Trend`. Other parts of the outputs project seem to be catching up with the same kind of renaming, for example the move from `TableInfo.Data` to `TableInfo.Valid`, so this looks like one library upgrade rather than a change in behaviour.

The plan is to replace `ComponentType.TrendCycle` with `ComponentType.Trend` at each of those four call sites and leave everything else alone. The item keys stay `out_ls`, `t_f` and `tl_f`. The other component arguments stay unchanged: `Series`, `Seasonal`, `Irregular` for `out_tc`, and `Seasonal` for `out_so`. So do the `ComponentInformation.Forecast` arguments. I could add a local alias or a helper that maps the old name to the new one, but that only hides the rename, and the enum value means the same thing. A direct substitution is the clearest choice. I still need to check that `Trend` in the new library really is the trend-cycle component and not some narrower split. If the library had split trend and cycle apart, `out_ls` and the forecasts would change meaning without any error.

After this file compiles, I should search the rest of the project for any remaining `TrendCycle` references, for example in the ODBC output. Its new `ObsType` enum already uses the name `Trend`. The same search should cover any `TableInfo.Data` comparisons in other writers.

A test should run a TRAMO-SEATS and an X-12 specification that produces a level shift. It should request `out_ls`, `t_f` and `tl_f`, and check that each returns a non-null series. That series should match the decomposition's trend forecast, and `out_ls` should be non-zero where the level shift occurs.